Utils.WaitForSeconds keeps a static, process-wide cache of waits keyed by float duration. It grows with every distinct duration and is shared by every coroutine that asks for it. Callers should get a plain wait for the requested duration, with no hidden state kept between calls or sessions.

Right now WaitForSeconds looks up the duration in a static Dictionary<float, WaitForSeconds>. On a miss it creates and stores an instance, then returns the cached object, so every caller asking for the same value gets the same object. Float keys only match on exact equality, so durations computed at runtime probably rarely hit, and the dictionary keeps growing for the life of the static class. Because it is static, the cache can also outlive a scene or a test run. That is awkward for test code that drives frames by hand and resets state between cases.

I could bound the cache or clear it on reset. That adds lifecycle handling just to avoid one small allocation per wait, so I would rather return a new WaitForSeconds each call. The public signature stays the same, so callers need no changes. The dictionary field and the System.Collections.Generic import then go away. A test should pin down two things: two calls with the same duration give distinct instances, and coroutines using this helper still wait for the requested time.